The Dreek zone's round scoring between its red and blue gods has no coverage. Today the test boot builds Dreek stages like any other zone, with plain minions and no god followers. So nothing shows that a won Dreek fight scores the round for the god whose followers fell most. A test should prove this, and the end-of-fight trophy should show on a proper results row.

Right now the boot assets give every zone the same normal stages of "2 mn" and a boss. The creeps carry no god tags. So a Dreek fight has no red or blue followers for the scoring to count. The end-combat screen also uses the gold row as its trophy prefab, which is probably wrong for showing a trophy. I'll make the Dreek stages alternate between "2 mn & 1 tn" and "1 mn & 2 tn". I'll tag minions and casters "redGod" and ranged and tanks "blueGod". That way both gods' followers are really in the fight, and I don't need a fake score.

The test sets the zone to Dreek and builds a party of two default heroes at 100. It adds a DreekGodScore to the scene and runs a Normal1 fight until the results screen shows. The first stage field is probably the one Normal1 uses, which puts two red minions against one blue tank. The test should pin the exact tuple: red 1, blue 0, and a lastTrophyTo of 0. It should also check that no exceptions were thrown. Adding a real trophy row prefab should keep the results screen from breaking when it shows the trophy.